The extension no longer fits the updated core library. It still reads Year and Month back out of tree node keys through the old static KeyInfo helpers. It still passes 0 as the third argument when it builds year and month group keys. It still hands raw tenor infos from API.GetTenorInfos straight to Tenors. The curve tree code needs to build and work against the current library, with the same year and month grouping as before. Failures from curve loading and from curve or tenor version loading should also show in the error list as errors, not as normal entries.

Right now the curve tree code groups curve dates into year and month nodes by reading values back out of each node's key. It calls KeyInfo.GetParameterAsInteger(node.Name, "Year") and then again for "Month". It builds those group keys with KeyInfo.GetKey(KeyRefType.CurveOnDates, curve.Id, 0, "Year=..."). When it loads a curve, it builds Tenors directly from API.GetTenorInfos(curve.Uri) and sorts them. Exceptions from that load are collected in _Exceptions, and API exceptions from GetCurveVersions and GetTenorVersions are added to ErrorList with ErrorKind.Normal.

The core library has moved on, and these call sites no longer fit it. Key parsing is now done on a KeyInfo instance built from the key string, so each check becomes new KeyInfo(name).GetParameterAsInteger("Year"). For group nodes that have no sub-identifier, GetKey now takes null as its third argument rather than 0. Tenors now wants Tenor objects, so each tenor info needs wrapping in new Tenor(p) through a Select. That needs System.Linq, which this file does not import yet. The errors also read better in the list with ErrorKind.Error than with Normal. These are failed loads, not informational messages, and the three places that report them should agree.

I could add a small local helper that parses a key once and returns the year and month. That would avoid building a KeyInfo twice for the month check. But the other grouping code for structures and options uses exactly this inline pattern. Keeping every place the same matters more than saving one parse per date. I will also leave the Tenors.Sort call where it is, right after construction.

Key consistency is the real edge case. Other code that rebuilds month sets looks group nodes up with FindNode, using keys it builds with null as the third argument. Nodes created here must therefore use null too. If this file kept 0 while the rest moved to null, and the two produce different strings, the lookups would probably miss. Then duplicate year or month nodes would appear when the tree is refreshed. I should check that no other call site in the project still passes 0 for group keys. The grouping logic stays the same: a new year node starts only when the year changes from the previous node's. The month check compares the year as well, so the same month in a new year does not land under the old year node. The logic depends on the dates being in sorted order, as it does now.

The Select wrapping is lazy, so its conversion runs inside the Tenors constructor. A failure in GetTenorInfos or in a Tenor constructor will therefore surface inside that Task.Run. That matches how exceptions are caught and gathered today. I should also confirm how the API signals failure there. If it can return null rather than throwing, Select would throw where the old constructor might have coped, so that still needs a look.

Tests should pin down a few things. Keys built with null must round-trip through the KeyInfo instance parsing and give back the right Year and Month. A sorted date list that crosses a year boundary, say December into January, or the same month in two years, must give separate year and month nodes. A loaded curve must end up with sorted Tenor objects. An API exception during curve or tenor version loading must appear in the error list with error severity.